The web API client tests never check that polymorphic menu components survive a round trip through the client. A menu description sent to the server should write each component with its type discriminator and data. A response should be read back into the right concrete component type. Without a test, a serializer setup that drops or misreads the discriminator could break menu versions without anyone noticing.

The existing WebApiClientTests drive the client through a fake exchange. It captures the request body and answers with a canned status and JSON. It already covers things like a NotFound answer carrying the "no menu" error with null content. Nothing yet exercises menu components. A Collection holds components of different concrete types, such as KitchenStationsComponent and ChoiceGroupComponent. They are probably serialized as an object with a "type" discriminator and a "data" payload. That only works if the client's JSON options register the right converter. I want a test that pins down both directions in one call, rather than unit-testing a converter in isolation. That way it exercises the options the client actually uses.

The test calls Menus.Versions.CreateAsync with a CreateMenuVersion whose description holds one KitchenStationsComponent with an empty KitchenStationIds list. It asserts that the captured body contains the exact discriminated form with camel-cased keys and an empty array. The canned answer holds a ChoiceGroupComponent. Reading it back through GetComponent<ChoiceGroupComponent> and checking MaximalChoiceCount equals 2 proves that deserialization resolves the concrete type. Using a different type in each direction keeps the test from passing only because one type is hardcoded. The test needs using directives for the menu component, composition and resource model namespaces.